On the stocktaking sheet printout, the inventory-number field takes its input mask from the wrong parameter table on the grandparent program. The mask should come from the amortisation parameter table's inventory-number pattern, so that entry and display of inventory numbers follow the configured format.

Right now the mask of EdittableDalrafenInw_NrInw_S_Indeks is set from Strings.STrim of WzorNrInw on this.parent.parent.tableAMParZentenorLink70. The comment says the mask comes from the parent's parameter table, trimmed of spaces. The table the owning program probably holds and fills is tableAMParAmorLink70, the amortisation parameters. That one carries WzorNrInw, so the pattern should be read from there. I keep the trimming and the ReadOnly and SetTextIfDifferent handling as they are and only change which table the mask is read from.

I still need to check that the grandparent actually declares tableAMParAmorLink70 and reads the parameter row before this form is built. Otherwise the mask could come out empty. An empty or all-space WzorNrInw trims to an empty mask, which should mean no formatting. A test should load a known WzorNrInw into the amortisation parameters and check that the field's Mask equals the trimmed value.